When an FFU firmware write fails partway, either because the device reports ADDRESS_OUT_OF_RANGE on the write-multiple-block command or because a data slice transfer fails, the device stays in FFU mode. A failed data transfer also leaves the multi-block transfer open. The next operation then starts against a device in the wrong state. Error paths should leave the device the way a normal finish does.

In the write loop, a set bit 0x80 in ResponseData[3] of the WriteMultBlock response throws a WriteError straight away. A failed slice, where dataResp.Fail is true, resets the CRC unit to preload with SetCrcLoadValue and then throws. Neither path stops the transfer or leaves FFU mode. EndWrite is where that cleanup normally happens, and an exception skips it. The device is left mid-transfer or still in FFU mode.

I could wrap the whole loop in a try/finally that calls EndWrite. But EndWrite probably does more than cleanup, and a rejected command has no open transfer to stop, so I'll handle each failure path where it throws. For the address error, the command was rejected, so only SetFfuMode(false) is needed. For the data failure, a transfer is open, so I send Cmd12StopTrans with the RCA as R1b and then leave FFU mode, matching EndWrite, all before the throw. The original exception and message stay the same. A test should force each failure and check that FFU mode is cleared, that CMD12 is issued only on the data-failure path, and that the WriteError is still raised.